The game scene opens empty, and the slam tutorial sends the player straight back to the menu, because runs are not wired in yet. Single-player runs and the tutorial should actually be played on the chosen bike. A multiplayer match's turn should load through the same path.

Right now `MultiplayerMatch` stands alone. It holds the URL, the matchup, a settable `GameMode` and a `Bike` getter that picks the player's chosen bike. `LoadConfigGame` carries a separate bike, mode and an optional `MultiplayerMatch`, and its `Load` does nothing. To set up a single-player or tutorial run, and later the HUD, I want one type that the game managers can take whether or not the run is multiplayer. I'm introducing a base `Match` that holds the bike and mode. `LoadConfigGame` builds one when no match is passed.

`MultiplayerMatch` then derives from `Match`. It drops its own `GameMode`, since the base already has a settable one. Its `Bike` becomes an override so the last-chosen-bike logic still applies. The base constructor taking no arguments is protected, so a multiplayer match leaves `_bike` unset and relies on that override. Everything that read `LoadConfigGame.Bike` or `Mode` probably still needs a look, because those now go through `Match`. A test should check that `MultiplayerMatch.Bike` is still the player's last chosen bike when it is read through a `Match` reference.